LabelPrintForm still calls the old ControlTheming.AppUtilities entry points for applying the theme and placing the window. The shared utility API has been renamed, so this form needs to use the current names, without changing how it is themed, sized or placed.

In the constructor, LabelPrintForm calls InitializeComponent, then ApplyTheme(Me, Nothing, Nothing), then FitToMainScreen. Later, after the width cap, it calls PlaceForm(Me, 0, 0, True) and stores the returned Rectangle in windowBounds. Both helpers are on ControlTheming.AppUtilities. Other forms are moving to PositionForm for placement as well; frm_ETS_ComunicazErogazioni, for example, drops CentraFormRispettoAlForm. So the fix here is to call ApplyDefaultTheme and PositionForm with the same arguments. I am not adding wrappers or keeping the old names alive.

Call order matters. The comments say the theme runs before FitToMainScreen and placement runs after the width cap, so the renamed calls stay exactly where they are. I still need to confirm that ApplyDefaultTheme accepts Nothing, Nothing the same way ApplyTheme did. I also need to confirm that PositionForm keeps the (form, 0, 0, True) signature and still returns a Rectangle. A build that resolves both names, plus a check that the form opens themed and placed as before, is enough.